Every read-only query in the data-access classes repeats the same chain: build a stored-procedure command, run it, then take the first table of the returned set. This noise buries the actual procedure name and parameters. Callers that want one result table should be able to name the procedure and its parameter pairs directly and get the table back, with results unchanged.

Today InfoROI and Get_ItemsROI each call ComandoProcedimiento with the procedure name and alternating parameter names and values, hand the command to ConsultaProcedimiento, and index Tables(0). The same pattern appears in the period, catalog, bdp, category, budget and subcategory connection classes and in EvaluarAcciones. The repetition is the problem: it clutters each method and makes it easy to drop the Tables(0) or mismatch the nesting. I want a single helper, Consulta, that takes the procedure name plus the same parameter pairs and returns the first DataTable. Then each call site just swaps in that helper, and the "no rows" check in InfoROI keeps working on the returned table.

I am not changing ConsultaProcedimiento itself, because methods like Get_Resumen still return a DataSet and probably need every table. Consulta has to accept a procedure with no parameters, as Get_Combo uses it, and an Int16 value such as renglon. A test should check that Consulta gives back the same rows as the old chain did, including the zero-row case that makes InfoROI return its default list.